The generated Ebx value types compute their GetHashCode with an FNV-style mix, and nearly all of them wrap the FNV prime in an `(int)` cast, written either as 0x01000193 or as 16777619. The prime already fits in an int, so the cast is noise. It also clutters dozens of near-identical methods, and a few files already omit it, so the style is inconsistent. I want the redundant cast gone everywhere the prime is used, so the hash code reads cleanly and looks the same across types. Every hash value must stay exactly the same.

Each of these GetHashCode overrides seeds an int with the FNV offset basis, then repeatedly multiplies by the FNV prime and XORs in a field's hash. In this file the pattern runs over the float fields RandomizeAttendanceMin, MinUniformScale, RandomizeAttendanceMax, MaxUniformScale, MaxAnimationOffset and DefaultAttendance, then over the bool flags from HiddenOnSpawn through OverrideMaxAnimationOffset. Every step writes `hash * (int)0x01000193` inside unchecked. The literal 0x01000193 is 16777619, which is well below int.MaxValue, so the compiler already types it as int. The cast changes nothing and is just repeated clutter.

The offset basis is a different case, and I have to leave it alone. 0x811C9DC5 (2166136261) exceeds int.MaxValue, so as a literal it is a uint. The `unchecked((int)...)` on the seed is what reinterprets it as a negative int, so that cast stays everywhere, including the `(int)2166136261u` form in one file. I only strip the cast from the prime. That applies whether the prime is written in hex or decimal, whether it is a running `hash = (hash * prime) ^ ...` step or part of the one-line seed-times-prime expressions, and whether it appears as the second multiplier in the two-field returns. Some of those returns already have a bare `* 16777619`, which is exactly the inconsistency I'm removing. The comments about field order matching Equals, float -0.0, bool hashes and mutability stay as they are.

Arithmetic is unaffected. int times int was already the operation, and the overflow context does not change. Some methods don't wrap the multiply in unchecked at all, but those were int times int before too, so the cleanup doesn't alter them. The remaining files with the same pattern probably need the same edit so the style is uniform.

A test should pin down that GetHashCode returns the same value as before for fixed field values on a few representative types, including this multi-field one and a two-field one. It should also check that two instances that are equal under Equals still produce equal hashes.